The application logic (010) looks up device objects by function group and object name. In several groups of the controller board mapping it asks for names that the template list does not contain, so those lookups fail. The affected names are the flash command interface objects in the controller board flash access group, the user level of each analog output channel, and the user-defined state enable of each relay output. These names should resolve to the correct CANopen index and subindex. Every name that resolves today must keep resolving to the same address.

The builder fills TemplateList with DeviceObjectItemMapper entries. Each entry ties a function group and an EFunctionObject name to an object index and subindex. For ControllerBoardFlashAccess the list ends at WriteBufferSize on EObj2210, SubIndex20. The analog output channel builder maps AnalogOutputActualVoltage and other channel objects on objectGroupIndex, with the user level on EnumObj2101.SubIndex6 under the name AnalogOutputUserLevel. The relay output builder stops at RelayOutputNormallyOpenContactState on SubIndex8. When 010 asks for FlashCommand, FlashState, UserLevel, RelayUserDefinedStateEnable and similar names in these groups, nothing matches.

There are two kinds of gap. For the analog outputs, the object already exists and only the name differs. 010 says UserLevel where this builder says AnalogOutputUserLevel. Renaming the existing entry would break any caller that uses the current name. So I add a second mapper in the same group that points at SubIndex6, and both names resolve to one address. The same pattern appears in the other builders for State, FilterBandWidth and the fan control names. For the flash interface and the relay enable, the objects are separate and need their own addresses. The flash command interface goes on 0x2210 at subindices 21 to 25, directly after WriteBufferSize. On the converter DSP flash access group it sits at 0x1B to 0x1F. The two groups differ, so there is no conflict between them. The relay user-defined state enable takes subindex 9, after the normally-open contact state. I write these subindices as plain numbers. Whether EnumObj2210 and EnumObj2201 have members for them still needs a look. If they do, the members would read better.

The analog output and relay builders take functionGroup and objectGroupIndex as parameters. Because of that, the new entries apply to every channel the builder is called for. That is what I want, since each channel has its own user level and enable. The alias means two entries share one index and subindex. I need to check whether any code looks up mappers by address and expects a single match, or deduplicates the list. If it does, which entry it picks matters.

The EFunctionObject enum must contain FlashInterfaceVersion, FlashCommand, FlashState, FlashReadDataSize, FlashReturnCode, UserLevel and RelayUserDefinedStateEnable. That enum probably changes with this work, if the names are not already there. I should also confirm the firmware object dictionary really places the flash interface at 2210 subindices 21 to 25 and the relay enable at subindex 9.

A test should build the controller templates and resolve each new (group, name) pair to its expected index and subindex, for every analog output and relay channel. It should also check that UserLevel and AnalogOutputUserLevel land on the same address. Existing names such as WriteBufferSize must still resolve unchanged, and no (group, name) pair may appear twice in the list.